The scanner's tests cover too little. Today a single unreadable file throws the whole baseline scan away, and the program still prints success. File patterns joined with ';' are anchored unevenly, so an alternative can match partway through a name. Characters such as '+' or '(' in a pattern act as regex syntax instead of matching themselves. I want tests that pin down the right behaviour for each of these. An unreadable file should be recorded as denied, an unreadable folder skipped, and each ';' pattern should stand alone. A folder whose name only begins with an excluded name should still be scanned.

Right now the tests only exercise the easy path. BuildTable_TakesTheFileTypesAndLeavesOutTheExcludes runs scan.exe with -n over a small site and expects app.cfg, index.html and sub/page.html, with a count of 3. The FilePatternToRegex test checks '*', '?', dots and case-insensitive matching. It never tries ';' or a regex metacharacter. In the current code, ';' is turned into "|" inside a single "^...$" wrapper, so the anchors apply only to the outer ends. Any other character is appended unescaped. Scan lets the exception from opening a file escape, and that makes the whole result null. BuildComparisonTable then writes nothing, but Program still reports success.

For the patterns, the fix translates each ';'-separated piece on its own and joins the pieces with "|", and it escapes literal characters with Regex.Escape. I am not keeping the in-loop ';' case as the real path, because it cannot anchor each alternative. The tests need to show three things: "*.jpg;*.png" matches both a.jpg and b.png, it does not match c.gif, and "file(1)+.txt" matches only itself. The last one matters because, without escaping, it would match "file11.txt".

For the exclusion test, I will add site/cached/y.html beside the excluded "cache" folder. A folder whose name merely starts with an excluded name must still be scanned, so the expected keys gain cached/y.html and the count becomes 4. The exclusion check is probably a plain prefix comparison somewhere in Scan, and I still need to look at it and make sure it compares whole path segments.

Denied access needs real permissions, so the test helper gets Deny, which runs chmod 000. It also gets an asUser option on Run that starts mono under setpriv with dac_override and dac_read_search dropped from the bounding set. Otherwise a root test run would read the files anyway. The new test denies site/index.html and the folder site/sub, then runs -n as a user. It expects "Success" in the output and the keys app.cfg and index.html. index.html should have status Denied and app.cfg should be OK, and sub/page.html should be missing because its folder could not be listed. This relies on EnumScanStatus having a Denied member and Scan catching open failures per file. How an unlistable folder is skipped inside Scan still needs checking.

The failure side changes as well. BuildComparisonTable now returns bool. Program sets Environment.ExitCode to 1 and prints a failure line when the save fails, and on every comparison failure it also sets the exit code and writes a failure line to the log. CompareManager.Build must therefore return bool too. The result file name changes to "HH" so that runs twelve hours apart no longer collide. These parts are not pinned down by this test file yet, so the tests here focus on patterns, exclusions and denied entries.